When I open the backup folder from system settings and the configured folder can't be created, the app fails with an unhandled error. This happens with a missing drive letter or illegal characters in the path. I'd like a clear warning that names the folder and the reason, and then nothing opens.

Right now the handler checks System.IO.Directory.Exists(folder) and calls CreateDirectory when the folder is missing. It creates first so that UIHelper.OpenFolder never targets a directory that doesn't exist, and that includes the default. But CreateDirectory throws when the drive isn't there, the path has illegal characters, or access is denied. Nothing catches that, so a bad user-configured BackupFolder takes the click down with it.

I'll wrap both the existence check and the creation in a try. On any Exception I'll show a MessageBox warning that names the folder and ex.Message, then return without calling OpenFolder. Opening a path we just failed to create would only produce a second, vaguer error from the shell. I'm catching broadly and not only IOException, because a malformed path surfaces as other exception types too. The happy path stays the same.

This is UI glue, so it's hard to unit-test. I'd check it by hand with a nonexistent drive letter. The backup routines that write into the same folder probably deserve a look for the same failure mode.